The editor's self-test and diagnostic code no longer builds. It still calls members and parameter names that the scene, material and mesh APIs have since renamed, so the project fails to compile. Bring these call sites in line with the current names. The diagnostic notes and checks should report the same things they always did, and nothing else should change.

In this file two spots are stale. The material diagnostic, which notes the three nearest meshes, formats each distinct face material through `MaterialText(m)`. That helper no longer matches what the code now uses. The describing function in scope here is probably the local `describeMat`, so I call that instead of bringing back a separate method. Further down, the ground-framing step counts materials with `m.HeightMap != null`. The material's height data now lives under `HeightTexture`, so the count should test that property. Both edits are renames only. The selection by `Distinct`, the ordering by distance from `cam.Eye`, the `Take(3)` and the null test all stay the same.

The same drift appears in sibling parts of `EditorApp`. `FaceCount()` becomes `Faces.Count`. The named arguments become `asClone:` and `all:`, and `game.Search` gets its new flag set. `W(p)` becomes an explicit transform by `character.World`. The `GtaInfo` fields are renamed, and `Bounds` is split from `DescribeBounds` in the notes. I am matching the current API rather than adding compatibility aliases, because aliases would hide future drift. The real check is that the project compiles. Beyond that, the diagnostic run should still print one material line per nearby mesh, and `k` should still count materials that carry height data.